On the Anadit form, the four serial-number boxes on the toolbar do not show at their designed width of 30, so they are hard or impossible to type into. They should appear at full width as soon as the form opens, so users can enter the serial.

When Anadit is shown, the four ToolStripTextBox controls TLTKey1 to TLTKey4 probably end up narrower than the 30 they are designed for. The designer value alone may say 30, but once the ToolStrip lays them out they come out smaller. That could be from auto-sizing, overflow handling, or how the strip's width is split among its items. I still need to look at the form's designer and load code to find where the width is lost. The fix is to make the laid-out width stay at 30 rather than only setting the property and hoping layout respects it.

The test should check what the user actually sees. So I read Bounds.Width after f.Show(), not the configured Size, because only Bounds reflects the real layout pass. The test follows the pattern already used in this class. It calls Registro.Aperto() first, loops over all four boxes with the same assertion, and closes the form in a Finally block so a failure does not leave a window open for later tests.